The horizontal and vertical alignment setters across the CAD layer (level, element set, level collection, CAD facade, view alignment and the MiniCad control) accept alignment enums from the 3D geometry namespace, while the alignment itself is a 2D concept stored as G2d.Allineamento. Make all these entry points take the 2D alignment types consistently, so callers work with one set of enums.

Right now CadLivello.EleAllineamento has four overloads taking G3d.AllinOriz or G3d.AllinVert, optionally with a Cad.EleStato filter, and simply forwards to m_el.EleAllineamento. The element-set code beneath reads each element's G2d.Allineamento, changes only the horizontal or only the vertical part, and writes it back. So the stored value is 2D, but the parameters come from G3d. The mismatch is probably a leftover, and it ties the 2D CAD API to the 3D namespace. I am retyping the parameters to G2d.AllinOriz and G2d.AllinVert. I am not adding conversions or keeping G3d overloads next to the new ones, because that would leave two parallel ways to call the same thing.

This only compiles if the whole call chain changes together. That means CadInsElementi, CadInsLivelli (LivAttAllineamento and LivEleAllineamento), the CAD facade, CadVista.Allinea and CtrMiniCad's CadAllineamento and CadSelEleAllineamento. ImpRettangoliAll probably also needs a look, to confirm it takes the G2d enums. External callers that pass G3d values will break and need updating. A test should set the horizontal alignment on selected elements and check that their vertical part is unchanged, and the reverse.